There is no end-to-end coverage for starting a card story battle from the card book. A player opens the book, picks a card, and follows its card story into the next area (the first area is already cleared). That battle should run as a card story, so the quest's last area plays its closing dialogue before the battle result. After confirming the result, the player should land back on the mission map. Without a test for this path, a regression could silently skip the dialogue or run the battle with the wrong type. We want a scenario test that locks this behaviour down.

The test class already drives the game through a player session. It clicks UI paths by name, reads labels, and feeds canned server answers via server.SetAnswer, then clears them with server.ClearAnswers at the end. OpenLobby gets me to the main scene with popups closed. What is missing is a scenario that enters a battle from the book rather than from the map, and checks that the battle type carries through as CARDSTORY. That type is what makes the last area's dialogue appear before PF_BattleResult.

I'll load two fixture answers from the answers folder next to the test binaries: quest-card-story-first.json for getPlayerQuestData.aspx and mission-card-story-first.json for MissionStage.aspx. These represent the state where the card's first story area is cleared. Those files probably still need to exist or be checked in the test assets, since I'm reading them with File.ReadAllText from AppContext.BaseDirectory. Then I click through buttonBook, card 1100011, and ButtonStoryGo on spriteCardStory1. I assert that the area select shows "기사의 무덤", which confirms the story routed to the right area. After that come ready, the deck's NextButton, a friend, and start.

The important assertions come after start. I'll wait for the dialogue's ChNameLabel with a timeout, using the same WaitFor style as the rest of the file. Then I check that BattleDataManager.Ins.battleType is CARDSTORY and that the content label reads "스승님, 이제 편히 쉬세요." Clicking the dialogue content should advance to the result, and confirming it should return to MissionSelectScene within the RunUntil budget. Checking the type directly, not just the dialogue, tells a wrong-type failure apart from a missing-dialogue failure. ClearAnswers runs afterward so the fixtures don't leak into other tests, as the existing tests already do.